The uninstall dialog's constructor names its labels with cryptic single letters and numbered placeholders (h, t, msg1, msg2). With those names it is hard to tell which variable holds the brand line, the heading, the list of what gets removed, or the note about what is kept. Anyone editing the uninstall text or layout has to read each label's content to find the right one. I want the labels to carry descriptive names that say what each one shows. The dialog must look and behave exactly the same as it does now.

The UninstallForm constructor builds four Label controls inline and then adds them to Controls in one AddRange call, along with the removeData checkbox and the two buttons made by MakeButton. The labels are h for the purple "GALSAVIO CONNECT" brand line, t for the large "Деинсталација" heading, msg1 for the paragraph about what gets removed, and msg2 for the shaded note saying the licence and settings stay by default. None of these names says what the label is for. msg1 and msg2 in particular tell me nothing about which message is which. The two messages differ in meaning, so the names should carry that difference.

I'm renaming them to brand, title, removedText and keptText, which match their content. The other option is to pull the label construction out into helpers or fields. That would be a bigger change than the problem calls for. The labels are only used inside the constructor, so local variables with clear names are enough. Each initializer keeps its Text, Left, Top, Width, Height, colours, fonts and padding exactly as they are now. Only the identifier changes.

The one other place these names appear is the Controls.AddRange array, which has to use the new names. The order of the array stays brand, title, removedText, keptText, removeData, remove, cancel, the same sequence as before. That keeps the z-order, and probably the tab order as well, unchanged. I should check that none of the new names hides an inherited Form member in a way that matters. Form already has a Text property, but there is nothing named title or brand that a local would conflict with. Because these are locals, shadowing a member would at most give a warning, not change behaviour. The local remove is untouched, and StartRemoval wiring and the cancel handler are not affected.

There is no behaviour to test beyond confirming the form still compiles and renders the same. A quick check that opens the dialog should show four labels with the same texts in the same positions: brand at top 24, heading at 52, removal note at 115, kept note at 195. Those should sit above the checkbox and the two buttons. If there is any UI snapshot test for this form, it should pass without changes.